Every repository agent (components, variables, parameters) handles the ResetRepository message separately, each with its own near-identical reset method and its own case in the message switch. A new repository that forgets this case throws an unhandled-message error on reset. Reset should behave the same for every repository, with one shared implementation instead of a copy in each.

Right now RepositoryAgent starts its agent with HandleAgentMessage as the handler. ComponentRepository, VariableRepository and ParameterRepository each match ResetRepository inside HandleAgentMessage, call a private Reset that clears their dictionary (_snapshots or _variables), and reply null. The three copies differ only in which collection they clear. Nothing makes a repository handle the message, so a new one without the case falls through to UnhandledMessageException.

I'll give the base class a private Handle that the agent starts with instead. It catches ResetRepository, calls a new abstract Clear, and replies null. Every other message goes on to HandleAgentMessage. Making Clear abstract means the compiler forces each repository to state how it empties itself. The base class then needs the Messages using, and the subclasses drop it along with their Reset case and method. Reset still runs inside the agent's one-message-at-a-time loop, so clearing doesn't race with loads. A test should send ResetRepository to each repository, check that the reply is null and that a later load finds nothing, and check that other messages still reach HandleAgentMessage.